The IMAP server has two flag-handling bugs. Fetching a message body on a mailbox opened read-only (e.g. via EXAMINE) still marks the message \Seen, and a STORE reply writes the untagged FETCH line without parentheses around FLAGS. Clients can then misread or reject the reply.

In the fetch path, when `seenChanged` is set, the code checks whether the message is missing `MailMessageFlags.Seen`, then ORs the flag in. That runs whether or not the session has write access. On a mailbox opened read-only this silently changes the message state, which a read-only selection must not do. The smallest fix is to also require `!connection.ReadOnlyAccess` in that same condition. Then the flag is not set, and whatever follows the `if (seenChanged)` block, probably the flag update and the FLAGS part of the response, is skipped. I'd rather not add a separate early check: `seenChanged` already controls everything downstream.

Separately, the STORE handler's untagged reply uses the format "* {0} FETCH FLAGS ({1})". IMAP requires the fetch data to be a parenthesized list, so it should be "* {0} FETCH (FLAGS ({1}))". Tests should check two things: a BODY fetch under EXAMINE leaves the flags unchanged, and a non-silent STORE produces the parenthesized form.